When the carousel is flicked, the release speed comes from touch samples that stop updating after the first five frames, so a long drag ends with a stale or mixed velocity. The speed should instead reflect the most recent five frames of movement.

Right now, while the buffer `_touchLastDeltas` holds fewer than five entries, the method appends a new `FrameDeltaInfo(deltaX, Time.deltaTime)`. Once it is full, it only overwrites index 0. Slots 1 through 4 therefore keep the deltas from the first frames of the drag for the rest of the gesture. Whatever averages this list, probably the release-velocity code, blends the current frame with four samples that can be arbitrarily old. A drag that starts fast and ends slow, or the reverse, flings with the wrong speed.

I want a sliding window. When the count reaches five, I drop the element at index 0 and then always append, so the list keeps the latest five frames in order. A circular index would avoid the shift, but with five elements `RemoveAt(0)` is trivial and keeps the ordering obvious. The doc comment needs updating to match. The averaging code probably still needs a look to confirm it doesn't rely on slot order. A test should feed more than five deltas with distinct values and check that only the last five remain, oldest first.